Today the command-script driver only runs against a freshly reset and loaded scene, so a scene that is already set up cannot be scripted. It also cannot set fields or call methods that take Vector3 or array values. Tests and tools need to drive an already prepared scene and to pass such values as text.

Right now the entry point registers the scenes, resets the engine, loads scene 0 and then reads script lines until Application.quit is set or the input ends. That ties the command loop to a fresh load. I want to split the loop into its own public method, Execute, which takes the script reader and the output writer and sets Debug.output itself. Then a caller that has already built or changed a scene can run commands on it, and the entry point keeps its old behaviour by calling it after Load(0). Whatever else the entry point set up before the loop still needs a look, to be sure Execute does not depend on it.

For values, Value handles enums, LayerMask, GameObject and components, and otherwise falls back to a numeric conversion. A Vector3 or an array ends up in that fallback, which cannot handle a comma-separated string. I will parse Vector3 from three comma-separated numbers. Arrays will split on commas and recurse through Value for each element. Because both use commas, an array of Vector3 cannot be written, and that is acceptable for now. Tests should pin down that a Vector3 parses correctly, that int[] and GameObject[] parse, and that Execute runs against a scene the test has already set up.